Many source files in the IncuCyte models code carry `using` directives for namespaces they no longer reference. This file is one of them: the Color Channel 1 Top Pre-processed Image Type in the Chemotaxis image types. The stale imports clutter the headers and draw analyzer warnings. They also make a file look tied to modules such as Dependencies, Blender, validation servers or restricted masks when it is not. I want the unused imports gone across these files, with no change in behaviour.

The header of this Chemotaxis image-type file imports a long list of namespaces. These include Solletra.Dependencies, Solletra.Dependencies.ImageProcessing, Solletra.Drawing.Blender, Jobs.Chemotaxis, Jobs.Alys, Images.Calibration, and the Chemotaxis validation namespace. It also pulls in ValidationAps, ValidationServers and the Masks.Restricted namespaces. As far as I can tell, the class body does not use any of them. It probably still needs the System ones, DataBackedImages, DeepView, Acquisition, ProcDefs, Images, the Chemotaxis acquisition types, Jobs, JobImages, SegmentColor, SegmentPhase, Optics and Solletra.Drawing, so those stay. I am doing the same cleanup in several sibling files: the C3 bottom objects image, the scan channel classes, the single-plane color images, the all-wells job images, the job entity framework mapping and the Spheroid image types.

I am deleting the directives rather than reorganising or sorting them. Reordering would bloat the change and make review harder, and the goal is only to drop dead imports. The risk is an extension method or attribute that resolves only through one of the removed namespaces, since the IDE's "unused" marker can be wrong when conditional compilation is involved. So the check that matters is a clean build of the whole solution in every configuration, with no new errors and ideally fewer warnings. There is no runtime behaviour to test. Existing tests for these image types should pass unchanged.